Some checks still use bare numeric literals for enum-backed codes. One example is the bank slip type asserted in the FaturaRepository test as a plain 3. These should be written in terms of the named enum members, so readers know what is meant and the code stays correct if values are renumbered.

The FaturaRepository test reads back the single BankaHareketi and compares a tuple against (BankaFisi, bf.Id, (byte)3, "BF1", 120.0). The 3 is the Tur byte. It probably corresponds to a credit card withdrawal slip, but nothing at the assertion says so. If BankaFisTuru is ever reordered, the test fails, or still passes, for reasons nobody can see. I'll write it as (byte)BankaFisTuru.KrediKartiCekimi. The cast to byte must stay because Tur is stored as a byte and the tuple element types have to match for Assert.Equal. I should confirm that the fis created earlier in this test actually uses that member, so the assertion keeps testing the same value.

The same cleanup applies elsewhere. In CariKartRepositoryTests the default tur of 1 becomes (byte)CariHesapFisTuru.MahsupBorc. In the numbering-template screen, the (int)m < 0x20 filter becomes m < ModulTuru.GrupKodu, which keeps the strict less-than boundary. Behaviour is unchanged in each case. The tests themselves are the check, and they should pass exactly as before.